Several small helpers in MapDataParser store a result in a temporary local named res only to return it on the next line. This adds noise and makes simple code harder to scan. The parse methods and the integrity check should return their values directly, with behaviour left exactly as it is today.

Today ParseDataConfigFile, ParseSpecicalCase and ParseOtherConfig each call UnityEngine.JsonUtility.FromJson for their type, assign the result to a local res, and then return it. The nested IsIntegrity method does the same with its boolean. It checks that listChestItemconfig and listChestItemConfigRedo are non-null and have a Count above zero, and that specialCase is non-null. None of these locals is read anywhere except in the return, so they add lines without meaning.

I'll return each expression directly and keep everything else as it is. The short-circuit order of the && chain in IsIntegrity stays the same, so the null checks still guard the Count reads. The odd spelling in ParseSpecicalCase and the mixed tabs and spaces I'll leave alone, since renaming a method could break callers. Because the compiled behaviour is the same, existing callers need no changes. A test would only need to confirm that parsing sample JSON and calling IsIntegrity on full and empty lists give the same results as before.